The game's fixed 1280x720 target resolution and the 60-meter screen width are hard-coded as bare literals in many places, including the lobby card layout and particle-burst placement. Changing the target resolution means hunting down every copy, and missing one misaligns the rendering. All these places should take the screen dimensions from one shared definition.

In the lobby screen, two spots hard-code the screen size. The vertical centering offset for the player cards is computed as (720 - height) * 0.5. The particle burst triggered when a player's avatar color changes maps the card's layout position into the camera's clip rectangle by dividing by 1280 and 720. The same literals also appear in the interface and level effect Viewport parameters, in the render target size, in the full-screen credits quad, and, as 30 / 16.875 / 0.046875 meter conversions, in the boundary and loop shapes. The fix is to route all of these through the shared target-width and target-height constants, with Camera deriving its pixel/meter ratios from them.

Here I only swap the literals for GlobalConstants.TargetWidth and TargetHeight. The arithmetic stays the same, so behavior at 1280x720 should be unchanged. I keep 278f and 68f as they are. They are layout positions in screen units, not screen dimensions. I need to check that the constants are float-compatible, or at least not integer-divided. 278f / TargetWidth keeps float math, but if the constants are ints, the expression still works. A test should confirm that the card offset and the particle position at 1280x720 match the previous values, for example an offset of 160 for a height of 400.